During the rune-capture tutorial on the experience screen, the tests only check the texts and what is shown. They do not check which overlay takes a touch. The tutorial cover has to block the runes until its text is pressed. After that, only the highlighted rune should be reachable through the hand's cover. The capture tutorial should have assertions for this, as the combat gate tutorial now does, so a regression here gets caught.

Right now the capture test checks the tutorial label and the two "runes_left" texts. It clicks TutorialText, sees TutorialHand appear, then clicks rune 1 and expects the capture. None of this says whether a touch on a rune is blocked or allowed at each step. A bug in the cover layering could go unnoticed, because Click probably drives the target directly without going through the covers. The combat tutorial test is gaining Scenes.CoverOver assertions against "Combat/Tutorial/Cover" and the gate, and I want the same checks here.

Before TutorialText is pressed, I assert that the cover over rune 2's Background is "TutorialText/Cover", and that TutorialText itself has nothing over it, so it stays pressable. After the press, rune 2 sits under "TutorialHand/Cover" and rune 1 has no cover. That is the lifted rune the screenshot click hits. One thing I still need to look at is whether the hand's cover really sits over rune 2, or whether the layering needs adjusting in the scene. The test should fix both states so that a wrong raise order fails right away.